The loop that reads one flag byte per bind and builds `iovector` in the `oracle.jdbc.ttc7` code uses the meaningless locals `num1`, `num2` and `num3`. This makes the IN/OUT bind parsing hard to follow and review. The variables should carry descriptive names, and behaviour must stay exactly the same.

The loop runs from zero up to `bindcnt`. Each pass reads a signed byte through `meg.unmarshalSB1()` and stores it in `bindtype`. If the value is zero it calls `DBError.check_error(0x191)`. It then ORs 0x20 into the bind's `iovector` slot and increments `inbinds` when that bit is set, and does the same with 0x10 and `outbinds`. Someone reading it has to keep in mind which number is the loop counter, which is the raw byte, and which is the value the zero check tests. I want to rename them `bindIndex`, `flags` and `direction`, since those match what the existing comments already describe.

I could fold `num3` away, because it is only a copy of `num2`. I am keeping it as a separate variable so the change stays a pure rename with no risk of altering behaviour. The sign-extension cast, the zero check and the bit tests stay the same. No other code references these locals, so nothing else needs to change. Existing tests of bind parsing should pass unchanged, and that includes a bind that is both IN and OUT being counted in both totals.